In a seven-over match, automatic bowler selection at the end of an over does not always find the next bowler, even though the side has six bowlers. With six bowlers each allowed two overs there are more than enough to cover seven overs, so every over should get a bowler named and announced. An over with no bowler stalls or breaks the innings, and short custom formats like this need to play through to the end. A regression test should cover it.

FielderCreation reads OverCount from PlayerPrefs. fielderBowl picks the first bowler from the bowling-type list, and BowlerAutoSelect picks the next one at each over's end after AddBallToBowler has counted that over's six balls. Each choice is announced to the other scripts on the GameController through getcurrentBowlerName, along with getCurrentBowlerforSimulation, getBowlerList_fn and getBowlerStatus_fn. For seven overs the per-bowler limit probably comes out too low, perhaps by rounding an odd division down, so the pool runs dry before the last over. I still need to read how the limit is computed before I fix it.

The test should drive the real flow instead of setting private fields the way the existing Over test does. I set OverCount to 7, add the component on "GameController", call fielderPlace, give eleven names and right-handed bowling, and mark six of the eleven as bowlers (medium, spin and fast). Then, for each of the six remaining overs, I send AddBallToBowler six times and BowlerAutoSelect once. A small receiver on the same object records every getcurrentBowlerName. It also gives the other three messages somewhere to land, so those SendMessage calls have a receiver.

The assertion is exactly seven announced names: the first bowler plus one for each of the six later overs. Counting announcements, not checking ids, keeps the test independent of which bowler the rotation prefers, while still failing if any over ends without a bowler. Seven is the interesting case because it is odd and sits just above what six bowlers at one over each can cover.